Several places that format an employee's or recipient's name for display or export no longer compile cleanly. The employee maintenance form's dialogs for deductions, leave, direct deposit and education use a bare reference to the name-format enumeration, as do the Software Technology, Generic GLS detail, QuickBooks and Quicken exporters. That name is now unresolved or ambiguous. The build has to go through again, and each place must keep producing exactly the same name layout it does today: full name reversed with or without middle, first-last, last-first, or the stored default.

Today the employee form builds its sub-dialogs (frmEmDedMod, frmEmFacDel for deductions and for leave, frmEmLvMod, frmEmDDMod for adding and editing direct deposits, frmEmEdMod) by passing `_employee.Name.FormattedAs(FormatName.FullNameReverseMiddle)` or `FormatName.FullNameReverse` as the caption name. The exporters do the same thing with `FormatName.FL`, `FormatName.LastFirst`, `FormatName.First_MI_Last` and `FormatName.FirstMiddleLast`. In every case the unqualified identifier `FormatName` is expected to resolve to the name-format enumeration.

These references now fail to bind reliably. The enumeration is probably reachable only as a member of `cEnum`, or a second symbol called `FormatName` probably comes into scope through an import, so the compiler either can't find the bare name or has to choose between candidates. I need to confirm which of these it is in the project. Either way the fix is the same: write the members out as `cEnum.FormatName.<member>`. That points every call site at one type, whatever else is imported.

I could add an `Imports` alias or a project-level import of `cEnum` instead. That would let the bare name keep working. But if the cause is a clash between two symbols, a broader import would keep the ambiguity alive or make it worse. Full qualification at each use is local and explicit, and it doesn't depend on how each file's import list happens to be set up. The number of sites is small enough that editing them by hand is reasonable.

The enum members themselves stay the same. `FullNameReverseMiddle` goes to the deduction and leave dialogs and `FullNameReverse` to the direct deposit and education dialogs, as before. The exporters keep `FL` in the Software Technology export and `LastFirst` in the Generic GLS detail export. For QuickBooks, `First_MI_Last` stays the default passed to `profile.ReadSetting("Name Format", ...)`, and for Quicken `FirstMiddleLast` stays the default. The output should therefore be byte-for-byte identical. One subtle spot is QuickBooks: the default is qualified, but the `CType(..., FormatName)` target type stays bare. That only compiles if the bare type name still resolves in that file, so I have to check it still binds there. If it doesn't, it needs the same qualification. In Quicken the default is handed to `ReadSetting` and the result assigned to `nameFormat`. That relies on implicit conversion, which is unaffected by the qualifier.

Beyond the files I'm touching, I should search the whole project for any remaining bare `FormatName.` member access. Reports, other exporters and other forms probably use it too, and each needs the same treatment or the build will still fail. I also need to make sure there's no `cEnum.FormatName` vs. some other `FormatName` type mismatch at the `FormattedAs` parameter. The method must accept the type I'm qualifying to.

For verification, the main check is that the solution compiles with no ambiguity or unresolved-name errors. Beyond that, a test should pin down that `FormattedAs` returns the same strings as before for each member used here: full-name-reverse with and without middle, FL and LastFirst. It should also pin down that the QuickBooks and Quicken exporters, when no "Name Format" setting is stored, fall back to First_MI_Last and FirstMiddleLast respectively. Running an export against a known payroll and comparing the file to a previous output would catch any accidental change in name layout.